A base-settings INI line that stops right after the fourth field's ";" (for example "1=120;80;1;0;") has an empty fifth field, the channel-shown flag. Today this case is not clearly handled. Validation should flag such a line as dirty, and importing should still succeed with every line as a node, treating the channel as hidden.

The existing test in this class validates a group file and checks per-line results such as IsActive, plus the fileInfos dictionary. No test covers a line whose fifth field is present but empty. That is the channel-shown field, and it is easy to get wrong, because splitting on ";" yields an empty string rather than a missing element. Validate should mark the line with IsChannelShownDirty and set isDirty. Import should not fail, and it should produce a node treated as hidden rather than skipping the line. I probably need to check how TargetBaseSettingsAccess parses that field and make an empty value fall back to hidden, not throw.

The test writes a temporary PP_GROUP_04.INI with two lines. The first ends in the empty fifth field. The second is a complete line with comment text. The access is built for a TargetRSG45(4). The test asserts that isDirty is true, that results[0].IsChannelShownDirty is true, that Import returns true, and that Nodes contains both entries. Whether the imported node is actually hidden is not asserted; checking that would need a look at the node's properties.